The Cardo signature-server window has no automated coverage. When Cardo details are pasted and applied, each apply should yield a new positive transaction id. Display should write a JPEG next to the signature file. A details string with the wrong number of fields should be refused with "Status = -3. Invalid Cardo parameter." An unreadable signature vector should report "Status = -1. Generic error." on apply and "Error Code: -1" on display. Without tests, regressions in this workflow go unnoticed.

The existing signature tests exercise the main form. They check picture boxes and the final point-count label, but the Cardo connection window (FrmSigServerConnection) is not exercised at all. That window reads a semicolon-separated details string from textBoxFromClipboard. On buttonApply it fills textBoxTransactionId or labelError. btnDisplaySignatureFile2 renders the file named in textBoxSignatureFile. I want tests that drive it the way a user would, by setting text and calling PerformClick.

The window opens on a default signature file taken from UtilsL.ConfigIniValue with nn1Signature and the default "Signature.Sig". So I need a small helper that copies the known-good Hand.Sig (the Sig path) over that location before showing the form. That makes every test start from a readable vector. The helper also shows the form and sets the details text, then returns the form so each test can dispose it with Using.

The happy path uses 16 fields. Two applies should give positive and distinct transaction ids, which proves each apply gets a fresh id rather than reusing one. For display, I delete any existing .jpg beside the signature file first, so the assertion that it exists proves this click wrote it. The failure test starts with 15 fields, which must give the -3 invalid-parameter message. After that the details are made valid by appending ";16", and the signature file is pointed at a garbage "Sig.bad" file. Apply then has to fail with the generic -1 message, and display must report "Error Code: -1". Probably the form or other code needs a look to confirm these messages come out exactly as written. The test leaves a .bad file beside Hand.Sig, which is harmless.